The generated ProtoSerializer readers handle repeated array fields by appending newly read items to whatever array the object already holds. The local that holds the existing array's length is called num2 (or num3) everywhere. In some readers the field-number variable is even reused to hold it. That makes the append logic hard to read and easy to get wrong when someone edits it. Please give that length a name that says what it is, and use it consistently across the serializer files. Nothing the serializers do should change.

In this file, each repeated-array case follows the same pattern. The reader collects items into a list, then computes num2 as the existing array's length, or 0 when the field is null. It allocates a new array of num2 plus list.Count, copies the old array in at offset 0 when num2 is non-zero, copies the list in at offset num2, and assigns the result back. The same pattern handles v_accessories_, v_boat_accessories_, v_boat_definitions_, v_assets_ and v_colours_. The comments above several of these blocks already describe the behaviour: old items first, new ones after. The variable name is the only part that doesn't say that.

The issue is readability, not correctness. The name num2 doesn't tell a reader whether it is a count, an offset or a field number. Elsewhere in the serializer the confusion is worse: fieldNumber gets overwritten with the length and then used as the CopyTo offset. That only works because the loop that reads fieldNumber has already finished. Since the value serves as both the old array's size and the starting offset for the new items, I'll call it oldLength everywhere.

I could just add comments, but the existing comments already explain the append rule and still leave num2 opaque. I could also pull the concatenation into a shared helper, since the block repeats for int, float and several definition types. That would change the shape of many generated-looking methods and mix a structural change into what should be a pure rename. So I'll keep every block's form and change only the identifier.

For this file, all five blocks rename cleanly. Each num2 is declared and used inside its own case block, so the repeated declarations don't clash, and each one becomes oldLength under the same scoping. The other serializer files need the same treatment, with a few variants. One declares the variable first and assigns it in an if/else. Another uses num2 for the length and keeps a separate num3 for list.Count, so only the length gets renamed. In the places that reuse fieldNumber, I'll drop that reassignment and use oldLength directly in both the condition and the CopyTo offset. In the file where num2 is set to num3, I'll rename num3 to oldLength and leave num2 as an alias, so the copy logic stays untouched. There are further serializer files beyond these, and I still need to check them for the same pattern.

I need to preserve the edge cases exactly. A null existing array gives 0, so CopyTo is never called on null. An empty read list still allocates a new array and replaces the field. In the branch that uses ToArray when the old length is 0, an empty read still gives an empty array rather than null. None of those conditions change; only the name does.

For tests, I want round-trip checks on a few of these fields that read into an instance with an existing array. Two existing accessories plus three read ones should give five, in order. Existing [4] plus [5, 6] should give [4, 5, 6]. I also want cases that read with a null existing array and with an empty packed block. That way the rename is shown not to change the offsets or the null handling, especially in the readers where fieldNumber used to carry the length.